Users need a key-tasks ("Công việc trọng điểm") screen in the work-calendar area. It should list their tasks and let them add, edit and delete reminders with a repeat rule. Today there is no such screen to navigate to. Each change should reach both the server and the device calendar.

The app registers every page with Prism's containerRegistry in RegisterTypes. Navigation such as "NavigationPage/CongViecTrongDiemView" only resolves if the view and its view model are registered there, and the task list page is not. The task list opens a form for adding or editing a reminder, with a title, an end date and a "Chọn nhắc lại" picker. That form also needs a registration, or the toolbar tap fails.

I register both pages alongside the existing ones rather than resolving them some other way, since every other page is handled the same way. The form's view sits in the CyviRo.Views.Model namespace while its view model is in CyviRo.ViewModels.Modal. The mismatch is unclear, but the registration has to follow the namespaces the types actually live in. Tests should open the list and check that it shows the user's tasks. They should add a task and check that it appears on the server and in the device calendar with its daily repeat and UNTIL date. They should also check that editing updates both places and deleting removes it from both.